The album preview lays out its pages from the .jpg files in the image folder in whatever order the file listing gives them. On Windows that is usually name order, but on other file systems it can be arbitrary, so pages may appear shuffled and the FrontImage check can fail. The preview should always use the same name-based order.

Right now the preview code takes the result of dirInfo.GetFiles("*.jpg") and uses it as is. It builds the page divs from that array, and it decides whether the last page is FrontImage.jpg by looking at files[files.Length - 1].Name. That works only because the Windows listing usually comes back sorted by name. The API does not promise any order, so on another file system the pages can come out in any order, and the last-element test can miss FrontImage.jpg even when the file is there.

I'll sort the array by Name right after GetFiles, using an ordinal, case-insensitive comparison. That matches how Windows names files and keeps the result the same across cultures. A culture-aware sort could reorder names in surprising ways. I'll also update the comment to say the pages now depend on this sort. An empty folder still throws at the index, as before.

A test should shuffle the input order and check that the page sequence is still the same. It should also check that FrontImage.jpg is still detected when it sorts last.